Tidy up the player manager's source. Two comments are garbled ("object requriberes calling" and "pla//yer sounds"), and the flash colour and respawn coroutine declarations are written more verbosely than needed. The goal is code that reads cleanly, with gameplay unchanged.

This is a readability pass, not a behaviour fix. The comment above oSet1 through oSet3 should simply say these are the objective sets to call. The "pla//yer sounds" comment above footstep1 and the other footstep sources should read "player sounds". flashColor is built as a Color32 with all channels at 255, which converts to a Color with every channel at 1. Color.white is that same value and states the intent directly, so the material's _FlashColor stays identical. The slow-motion manager is getting a similar comment and parentheses cleanup at the same time.

saveMeRespawn is declared with the fully qualified System.Collections.IEnumerator. Shortening it to IEnumerator compiles only if the file imports System.Collections, so I still need to check the using directives at the top and add the import if it is missing. Callers that start the coroutine are unaffected because the return type is the same. There is no logic to test. A quick play-through of a respawn to confirm the white flash still shows is enough.